The search server takes its instance settings only from the service's config file. It cannot be started inside another process, such as a console or self-hosting run or a test, with a port, data folder, administrators group and similar values given directly. I want whoever creates the server to hand it the instance's settings. Those settings should then be what the running server uses. That way tests can run isolated servers on free ports with their own data folders.

The constructor of SearchAndMatchingServerImpl takes no arguments. It starts with the status set to OnLoad, then reads the value the DatabaseManager initializer needs, and goes on with logging, performance counters, configuration and databases. Everything after that reads instance name, root folder, port, log level, language, running mode, group name and the result-count threshold from GlobalSettings. Nothing lets a caller decide those values for one instance. I will have the constructor take the settings object and copy its values into GlobalSettings as the very first step. Every later step then sees them. Changing every reader of GlobalSettings to use an instance field would be far wider and riskier, because those statics are probably read in many places. The config-file path keeps working through a helper that builds the same settings object, using the defaults for missing keys.

RunningMode has to be mapped: SingleNodeMode becomes ServiceMode.Restricted, and anything else becomes Normal. The copying sits inside the existing try. If a null settings object is passed, the failure is only written to the event log with ID 225, and the instance is still created with its globals untouched. A null DataRootFolder is passed through as is; whether later code resolves it to a default folder needs a look. Every place that constructs the server must now pass settings. A test should start a server on a free port with a temporary data folder and connect both the query and config proxies. It should also check that the globals hold the given values and that the running-mode mapping is right.